Two script shapes trip up the tool. A dialogue line spoken by `hero` instead of `self` or `other` breaks the HTML dialogue export. An item whose header is written as `INSTANCE Name(` without a space is not found on save, so editing it does not replace the old definition. Both should just work.

The HTML export decides the speaker and listener columns by calling `tmpElement.From.ContainsKey(PrototypeData.NPCHuman)`. For an `AI_Output` whose speaker is `hero` rather than a scope, `From` is probably null, so this fails. The wanted rule is that an unknown speaker means the hero speaks, so both checks should become null-tolerant: `!= true` for the speaker column and `== true` for the listener column.

`AddReplaceInstance` searches for the literal text `"INSTANCE " + inName + " ("`. A header like `INSTANCE ItMi_Dritte(C_ITEM)` is then missed. The old block stays and the new one probably gets appended. A case-insensitive regex that allows any whitespace, with the name escaped, fixes this without a second literal variant.

This fixture needs a hero-spoken line `DIA_Bauer_Hallo_15_04`, plus its wav so the row is marked done. `ItMi_Dritte` should lose its space. The tests should expect a fifth row with the hero speaking, and after replacing `ItMi_Dritte` they should check that the file ends with the new text and no longer contains `ItMi_Dritte(`.